Nested SetSource calls on the table classes do not take effect. SourceName keeps returning the first name pushed, while ResetSource removes the last one. An inner redirect is silently ignored. The most recently pushed source should win until its matching ResetSource, so the list behaves like a stack.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends and ResetSource removes the last entry, as the surrounding comments say, so pushes and pops happen at the tail while reads happen at the head. In this file both SourceName properties carry that mismatch: the one near the top and the one whose comment says its list is separate from the occupation table's. Each is documented as returning the first name pushed. The fix is to read tempSourceName[tempSourceName.Count - 1] so reads match the tail where pushes and pops happen. I'm not changing ResetSource to remove index 0, because that would turn the list into a queue. An inner ResetSource would then drop the outer override. I'll update the comments in place. The same pattern recurs across many table classes, so I'll apply it everywhere and search for any remaining tempSourceName[0] reads.

Edge cases: with an empty list origSourceName still applies. With a single push, old and new behaviour match. The lists stay static and process-wide, and this change does not alter that. A test should push A, then B, assert B is used, call ResetSource and assert A, then reset again and assert the original name.